On the OK 592 eligible-member screen, picking the empty item in the birth-year drop-down crashes with a conversion error instead of just leaving Add unavailable. Opening a stored record in Edit mode whose birth year is blank fails the same way, shows an error report and tears down the whole parent form. An error while the screen is still being built can also fail again inside its own error handling. A blank year should quietly disable Add. Load errors should close only this screen, and the other error path should record that an error happened.

Today cboOk592ElgMemYear_ValueChanged takes cboOk592ElgMemYear.Value.ToString() and passes it straight to Convert.ToInt16. It subtracts that from TalviRel.BraneNo.TaxYear and enables cmdOK592EligExpAdd when the age is 62 or more. The empty item gives "" to Convert.ToInt16, which throws, as the summary comment admits. A null Value would throw even earlier, on ToString. LoadStoredValues repeats the same age calculation inline for Edit mode, because the handler is not attached while the constructor loads. So a blank stored year throws there as well and lands in the catch.

The fix starts by reading the value with Convert.ToString, which turns null into "", and trimming it. If the result is empty, I disable Add and return; otherwise I compute the age as before. LoadStoredValues could get its own copy of that guard, but then two blocks would need to stay in step. Calling the handler directly with the combo and EventArgs.Empty keeps a single rule for both paths. The handler ignores sender and e, so nothing changes for the valid-year case. The summary comments on the handler and on LoadStoredValues need updating to match.

The catch in LoadStoredValues calls this.ParentForm.Dispose(). During construction the control is probably not parented yet, so ParentForm may be null and the catch would throw on its own. Even when a parent exists, disposing the whole host form for one screen's load error goes too far. I'll dispose only this screen, and only when it is Visible. During construction, mblnIsExceptionThrown is already set, and the caller probably checks that flag to decide what to do; that still needs a look. The other catch block, around the earlier try, shows the error report and disposes the screen but never sets mblnErrFlag. I'll set it there so whoever reads that flag learns the operation failed instead of assuming success.

Edge cases: a year of only whitespace is treated as empty after the trim. Birth month and day are still ignored, so tax year 2023 with birth year 1961 gives 62 and enables Add, and 1962 gives 61 and disables it. A non-blank value that isn't a number would still throw from Convert.ToInt16. I'm relying on the combo offering only years plus the empty item, which probably holds but is worth confirming against how it is filled.

A test should check that choosing the empty item disables Add without throwing. It should check that 1961 against tax year 2023 enables Add and 1962 disables it. Opening Edit mode on a record with a blank stored year should leave Add disabled, leave mblnIsExceptionThrown unset and not show the error report. Forcing an exception during construction should set mblnIsExceptionThrown without a null-reference failure. Finally, the other catch path should leave mblnErrFlag true.